The project summary printout resolves `Velterex` by its short name. That name is probably no longer unique where this partial class is compiled, so the summary either fails to build or checks roofs against the wrong type. When that happens, roofs with a Velterex mounting-system origin lose their rows: the preset snow and wind loads, the per-roof terrain category, and the topology and mounting-system details. I want the summary to refer without ambiguity to the mounting-system class in `PVscout.BaseGestellsystem`. That way Velterex roofs print exactly as intended, and other roofs still fall back to the shared rows.

Much of the summary's content depends on whether a roof's origin is a Velterex mounting system. If the first entry of `m_DDZ` has a Velterex origin and `g_projekt.LastenVorgegeben` is set, the project's preset snow and wind loads are printed instead of calculated ones. In the terrain-category loop, each roof with a Velterex origin and a non-null `Gelaendekategorie` prints its own row, and any other roof sets `kategorieFehlt`. In the mounting-system loop, only Velterex roofs get cast into `moVelterex` and print topology rows. All of these checks, casts and the `moVelterex` declaration use the bare name `Velterex`.

The trouble is name resolution. Somewhere in scope another symbol with the simple name `Velterex` is probably visible now. It could be a type, or a namespace reached through a relative path such as one under `Galnelio.PVscout`. The bare name then becomes ambiguous or binds to the wrong thing. Even `PVscout.BaseGestellsystem.Velterex` without a prefix could resolve relative to an enclosing `Galnelio.PVscout` namespace instead of the root one. That is why I anchor the name with `Global.PVscout.BaseGestellsystem.Velterex`. I still need to check which namespace this partial class actually lives in and which imports apply, to confirm the real cause.

I could add an `Imports` alias at the top of the file or change the project-level imports. A project-wide import change could shift resolution in unrelated files. An alias would also work, but it adds a name that readers have to look up. Fully qualifying the few places in this file is local and obvious. It also leaves every other part of the partial class untouched. The declaration, all three `TypeOf` checks and every `DirectCast` have to change together. If only the check is qualified, the cast could still target a different type and fail at runtime.

Behaviour should otherwise stay the same. `TypeOf ... Is` on a `Nothing` origin still yields False, so such roofs still take the fallback path. The `AndAlso` short-circuit still guards the `Gelaendekategorie` access. `Topologie` is also used unqualified in the `DirectCast` of `moVelterex.Topologie`. I should check whether that name has the same ambiguity, and whether other files in the partial class use bare `Velterex` too.

A test should build a project whose first roof has a Velterex origin with `LastenVorgegeben` set, and check that the preset `Schneelast_kN_m2` and `Windlast_kN_m2` values are printed. It should include a Velterex roof with a terrain category and another roof without one, to pin down both the per-roof row and the fallback. It should also confirm that the topology row from text 725 appears for a Velterex roof with a topology and is absent for a non-Velterex roof.